The clock profile's time clock kind and punch instructions are declared inside the data access layer, so the shared data models cannot carry them. A clock profile should expose its clock type and punch instructions from the data models, with one definition of each type.

Right now the data access namespace FenteRio.DataAccess declares its own PunchInstructions class, holding cInstructions, and a TimeClockType enum with Standard = 0 and iChef = 1, next to DynamicData. ClockProfile lives in the base models, so it cannot refer to these types without the model layer depending on data access. That is backwards. I move TimeClockType into FenteRio.Data.Enumerations and PunchInstructions into ProfileModel. ClockProfile then gains iTimeClockType and a punchInstructions property marked SQLite.Ignore, so punchInstructions adds no column to the table schema.

I drop the local copies rather than keep both, because two types with the same name would clash or drift apart. Code in data access that still uses PunchInstructions gets an alias to the model type. Other uses of TimeClockType probably need their references updated, and I still need to check them. The enum values have to stay 0 and 1 so stored and serialized values keep their meaning. A test should deserialize a clock profile and confirm that iTimeClockType maps iChef from 1.